CarManager cannot put a car on the track. Today GetUpgrades (for the player and for bots), SimilarCars and SpawnCar all throw NotImplementedException, so any race that spawns the player or opponents fails as soon as it starts.

The player's car should be scaled by the upgrades they have bought. Bot cars should be scaled by the race difficulty. Opponents should be picked from cars whose strength is close to the player's car. A spawned car should come fully set up with its skin, shadow, tire marks and sounds. Without this, races cannot run.

All four methods in CarManager currently throw NotImplementedException. A spawned car needs three things from them: its stats, its opponents and its scene object. Each StoredCar already has a maxValues, a TotalUpgradeCount, skins reached through GetSkin, and a FindCar lookup. NetCacheDataManager holds the bought upgrades for each car by name, in an array of counts. StoredCar has no reference to the actual race prefab, so I am giving it a prefab field that SpawnCar can instantiate.

For the player's upgrades, I split TotalUpgradeCount evenly across five parts. I floor the per-part count at 1 so a car with few upgrades does not divide by zero. Each part's fraction is its bought count divided by the per-part count, clamped to 0..1, and indexed by the CarPart enum. I am assuming that enum's integer values line up with the upgrades array. The mapping is ENGINE to normalMaxSpeed, GEARBOX to acceleration, NITRO to both boostMaxSpeed and boostPerSecond, TIRES to turnSpeed and both frictions, and SUSPENSION to offroad. I want to check two things. First, that getCarInfoByName never returns null for an owned car. Second, that scaling every stat from zero, rather than from some base value, matches how CarProperties blends Values; if Values are meant to be 0..1 levels, this scaling is wrong. For bots it is simpler: every maxValue is multiplied by difficulty.

SimilarCars uses maxValues.normalMaxSpeed as its measure of strength. I could build a weighted score from all the stats, but top speed is what players actually feel, and it keeps the behaviour easy to predict. I filter out null cars and cars with null maxValues, sort the rest by absolute distance from the reference car, keep up to three of the closest, and draw count entries from them at random, with repeats allowed. The reference car is in the list itself, so it can end up among the picks. That is fine, since bots driving the same model is acceptable. If no cars are left after filtering, the loop guard returns an empty list instead of throwing. The difficulty parameter is not used here; it is applied later through the bots' upgrades. I will say so in the doc comment so nobody mistakes the unused parameter for a bug.

SpawnCar instantiates stored.prefab and gets its ArcadeCarController. It names the object after prefabName and sets carType and the stored car. The skin comes from the requested index, falls back to index 0, and gives a null textureName if there is no skin at all. The shadow and one TireMarkGenerator per tire are created as separate root objects, not children, because the controller hides and destroys them itself. The tire mark generators start disabled. Sounds go the other way: I reuse a CarSoundController already on the prefab if there is one, including on an inactive child, and otherwise I create one parented to the car so it sleeps with it.

Other code has to change along with this. The testing setup in GameManager sets CarName to an empty string, which FindCar could never resolve. It needs to use the selected car's prefabName instead. Every StoredCar asset also needs its prefab field assigned.

For tests, I want to pin down five things. Upgrade fractions should clamp at 1 when a part has bought more than its share. The per-part count should floor at 1 when TotalUpgradeCount is under 5. The bot overload should return exactly maxValues when difficulty is 1 and zeros when it is 0. SimilarCars should return count entries, all from the three nearest cars by normalMaxSpeed, and an empty list when there are no usable cars. SpawnCar should produce exactly one tire mark generator per tire, should not create a second sound controller when the prefab already has one, and should fall back to skin 0 when the skin index is invalid.